A GDT request whose lines end in a bare LF comes out wrong when the test-data importer reads it from a string. The importer only splits on the platform's newline, so the lines merge. CR LF and LF endings should give the same record type, last name and date of birth.

Today `ImportFromContent` splits the content on `Environment.NewLine` only, and its own comment admits it. On Windows a file with bare LF endings stays one long line. On Linux a CR LF file leaves a trailing CR on every line. Either way the field parsing that follows in `Import` sees something other than clean GDT lines. The GDT parser in the integration code splits the same way, so both places need the same treatment. I split on "\r\n" and "\n" explicitly, so that a CR LF pair is consumed whole and never leaves a stray CR. CR LF is the format's norm and bare LF is the tolerated variant. A bare CR is not handled. Once the split no longer uses `Environment`, the alias for it becomes unused and should go.

The test should be a theory over both line endings. It builds a small request with record type 6302, last name Muster and date of birth 15.03.1980 from `string.Join(lineEnd, ...)` and passes it to `ImportFromContent`. Then it asserts the three parsed fields together as one tuple, so both endings must yield identical results. A matching test on the parser side covers the other split.